The race report's fastest-laps and first-lap pages still read the older safety data hanging off the session data. Supercars races now have their own race analysis, which covers pace, stops, stints, lap-1 and green-lap places. These pages should take their figures from that analysis so every race page works from one source. The builder also has to compile against that analysis's driver and car rows. While here, the neutralised-periods table should still list safety-car and red-flag periods together, ordered by start time, and build cleanly.

Right now `EnumeratePages` passes `sessionReport.Data.Safety` to `BuildFastestLapsPage` and `BuildFirstLapPage`. The first-lap builder treats a driver as a starter when `RaceStart >= 0` and keys the rows by `CarNumber`. It then calls the free helpers `BuildTable(started, byCar)` and `BuildTrafficTable(byTraffic, 1)`. The Supercars analysis produces an `ScRace` instead. Its driver and row types expose a `Started` flag and a `Number`, not those older members. So I'm switching both page calls to `sessionReport.ScRace` and reading `d.Started` and `r.Number`. The starter filter, the descending `L1Places` order and the every-driver `Traffic` order stay as they are.

The two table helpers need the started list, the car lookup and the formatter together. Rather than threading three arguments through each call, I'm building one state object first, with `started`, `Formatter = this` and `CarsByNumber = byCar`, and calling `BuildTable()` and `BuildTrafficTable(byTraffic, 1)` on it. The traffic table still gets its own ordered list. The page body, with its headings and explanatory note, stays the same.

The neutralised-periods line has a smaller problem. The tuples come from `Select(p => ("Safety car", p))`, so their second element is inferred as `p`, not `P`. The `(string Kind, FlagPeriod P)` names only apply once `ToList` assigns the result to the declared list. That means `x.P` inside the `OrderBy` doesn't bind. Ordering on `x.Item2.Start` works whatever name inference gives, and the merge, the ordering by start and the resulting list type all stay the same.

Edge cases remain. `ToDictionary` on `Number` still throws if two rows share a car number, as the comment warns, so the rows `ScRace` builds need to be checked for that. The comment above the starter filter still speaks of a non-negative race start. I need to confirm that `Started` means the same thing in the new analysis, or the comment becomes misleading. A race with no safety-car or red-flag periods should still take the empty branch. Tests should cover these cases. The periods table should interleave safety-car and red-flag periods by start time. The first-lap table should list only starters, from most places gained down. The traffic table should list every driver by `Traffic`, highest first. Both pages should render from an `ScRace` built by `SupercarsRaceAnalysis.Analyse`.